When our interop code creates its registry keys, it grants the "Everyone" group full control over them, so any account can change or delete our settings. Other accounts should be able to read these keys but not modify them.

Right now both the root key setup in the first try block and the subkey helper build a RegistrySecurity holding one rule: "Everyone" with RegistryRights.FullControl, AccessControlType.Allow. The root key (_oRootKey, under the current user or not depending on _bCurrentUser) and any subkey made through CreateSubKey with ReadWriteSubTree get that descriptor. Reading values is the only shared access we need, so I'll narrow the right to RegistryRights.ReadKey in both places and leave everything else as it is. I'm keeping the explicit ACL rather than dropping it and inheriting from the parent, because the parent's rights could be narrower than read for other users.

A few points need a look. The descriptor probably only applies when a key is newly created, so keys created earlier keep FullControl. Also, with only an Everyone/ReadKey entry, our own process may fail to reopen the key for writing later, even though the handle returned at creation is writable. A test should check that a newly created key's ACL grants Everyone ReadKey only, and that the app can still write through the returned key.